The definition registry's reference list, and each reference entry's definition and name, are reached through getter-style method calls. They should read as plain properties, like the rest of the model API. Every caller, including the state-name collection here, must keep producing exactly the same names and agent list.

When onlyModelStates is false, this block walks the registry's references and keeps those whose definition is an AgentDefinition. It skips any definition with zero associated instances. For each remaining definition it adds every non-private state through AddQualifiedStateNames, qualified by the entry's name, and it adds the definition, cast with as, to the agents list. The only thing I want to change here is the access syntax: AllReferences, Definition and Name become properties on the registry and on ReferenceStore.ReferenceEntry. The filtering, the count check and the cast stay as they are. I am not adding a wrapper method as well, because two ways of reading the same value would leave callers inconsistent.

Turning these into properties breaks every call site that still uses parentheses. The autocomplete provider, the value providers and the command menu code all need the same edit, and I should sweep for any leftover Definition() call on an entry, because those will fail to build. A test should pin down three things: the names and agents list match the current output, instance-less agent definitions contribute nothing, and private states stay excluded.